The report writer query page misbehaves in several ways. Editing a column's format in the grid, or saving the detail popup, sometimes updates the wrong column when the working table's row order differs from the order the grid shows. Report IDs above 32767 crash the page. An empty report list makes the page throw because no report is selected. Report names or descriptions containing characters like "&" or "<" do not display correctly in the selected-report label. Edits should reach the right column, and any valid report ID, an empty list and any report name should all work.

Today ddlgv2Format_SelectedIndexChanged and btngv2Save_Click write into TempTable by position: TempTable.Rows[gr.RowIndex] and TempTable.Rows[iIndex]. Their own comments admit this only works if the table's physical row order matches the grid's displayed order. The grid presents columns by their Sort value, but the DataTable keeps rows in insertion order. After rows are added, reordered or reloaded, the two can drift apart, and a format or heading change lands on a different column. I'll keep the positional lookup, since the grid index is all I have, but resolve it through TempTable.DefaultView with Sort set to "Sort". That way position N means the Nth row in displayed order, and I write through the view's underlying Row. I should confirm the grid really is bound in Sort order. If it binds to the raw table, this change would misalign things rather than fix them.

This needs no extra key column and no per-row lookup. None of the fields written here is Sort itself, so a row does not move inside the view while I update it. One edge case remains: if two rows share a Sort value, their relative order in the view may not match the grid's. I'll note that rather than assume Sort is unique. Setting Sort on the DefaultView also persists on the table, so anything else reading DefaultView now sees it sorted. That probably matches what the grid wants, but it is worth checking.

The report ID problem is plain. Convert.ToInt16 overflows for anything above 32767, both where the detail is loaded and in TempTableReportMain_DataBind. Moving both calls to Convert.ToInt32 matches a normal integer key. Separately, when ddlReportName has no items, SelectedValue is an empty string and the conversion throws. In that case TempTableReportMain_DataBind will create the header table and add one blank row, so code that reads Rows[0] gets empty values rather than an index error. The detail-loading path will bind that blank header, clear labSelectedReportName, and return before calling GetReportDtl. Whether the detail grid should also be cleared in that state still needs a look.

The label is assigned raw report name and description text. If a name contains markup characters, it can render wrongly, so I'll HTML-encode the text when it is assigned. The same label text is later copied into record.ReportTitle when the report is run. Without a matching decode, the title would carry entities like "&amp;", so that read gets HttpUtility.HtmlDecode. Decoding an empty string is harmless. Any other place that writes to labSelectedReportName would need the same encoding to stay consistent, so I need to search for other assignments.

Nothing else in the file seems to depend on Int16 IDs, but the service contracts for ReportMain.ID should accept a 32-bit value. I'll double-check that.

Tests should pin down several behaviours. Build a TempTable whose insertion order differs from its Sort order, change a format in grid row N, and assert that the row with the Nth-smallest Sort value changed and no other row did. Do the same for the popup save. Load a report with an ID above 32767 without error. Load with an empty report list and expect a blank label and no exception. Use a report named with "&" and "<", and check that the label renders it literally and that ReportTitle receives the original unencoded text.